The ADETIC access check currently pings the loopback address by default, so it reports success even when the ADETIC hosting server is unreachable. The diagnostic should always test the real ADETIC hosting server, and settings should not be able to redirect it elsewhere.

Right now `DiagSettings` seeds `_ADETIC_ADDRESS` from `DEFAULT_ADETIC_ADDRESS`, which is the loopback address. `ADETIC_ADDRESS` has a public setter, so whatever loads settings can overwrite it. `AccessControl` passes `oSettings.ADETIC_ADDRESS` to `pingServer`. With the loopback default, the ping succeeds on any machine with a working network stack, so the check proves nothing about ADETIC.

I'll point the constant at the actual hosting server. I could just change the constant and keep the setter, but then a stale or hand-edited settings value could still send the ping to the wrong host. So I'll make the getter return the constant directly and drop the setter. I'll note in `AccessControl` that it always pings the fixed address. The backing field stays initialised to an empty string and is never read; it's probably worth removing later.

Dropping the setter breaks any code that assigns `ADETIC_ADDRESS`, such as settings loading or serialization. I still need to search for those callers and fix them. A test should check that `ADETIC_ADDRESS` returns the new default on a fresh `DiagSettings`, and that `AccessControl` uses that value.